When a purchase order line is saved, it is not linked to the software SKU whose part number it carries. As a result, SKU-based lookups and anything downstream that relies on the line's SKU see nothing. Saving a line should link it to the matching SKU, and should leave it unlinked when there is no part number or no SKU matches.

Right now the save routine does a few things. It creates the line when the key is 0, otherwise it overwrites the stored row from the adapter. It sets PurchaseOrderID, prices and tax, custom properties, linked licences and assets, and it records history. It never sets SoftwareSkuIDNullable, so a line naming a part number stays unlinked. I'll look up the SKU right after PurchaseOrderID is assigned. The lookup queries m_Session for a SoftwareSku whose SKU equals the trimmed LicensePartNo, using the caller's session so it stays in the caller's transaction. If the part number is null or empty, I skip the query and store null. If nothing matches, I also store null, so a part number that changes to an unknown value clears any stale link. I take FirstOrDefault because duplicate SKU codes are probably not prevented. I also update the summary comment.

Other open questions: whether SoftwareSkuIDNullable belongs in s_Columns so the change shows up in history needs a look. Whitespace-only part numbers still get queried, trimmed to empty, and should simply match nothing. A test should save a line whose part number matches a known SKU and assert the ID is set. It should also save a line with a missing or unknown part number and assert the ID stays null.